Sorting a list view column that holds numbers or dates misbehaves when two rows share the same value: the sorter never reports them as equal. Equal entries should compare as equal, so sorting is a proper ordering, ties stay consistent, and the sort does not produce erratic or unstable results.

Right now the Compare in ListViewColumnSorter parses both subitems as Double, or as DateTime, and uses IIf(x > y, 1, -1). The comment even admits that equal numbers or dates give -1 and never 0. That breaks the comparer contract. Compare(a, b) and Compare(b, a) both return -1 for equal values, so the sort can order ties arbitrarily, and it may trip the framework's consistency checks. IIf also returns Object, which then has to be converted back into compareResult. The text branch already uses ObjectCompare.Compare and returns 0 on ties, so only the numeric and date branches are wrong.

I will replace both IIf expressions with Double.CompareTo and DateTime.CompareTo. These give -1, 0 or 1 directly and are typed. I could extend the IIf with a nested equality check, but CompareTo is simpler and treats NaN in a defined way. The comma stripping and the IsNumeric/IsDate tests stay as they are. Any descending-order negation later in the method probably still works on a 0 result, but I should check it. A test should sort rows with duplicate numbers such as "1,000" and "1000", and duplicate dates. It should assert that Compare returns 0 for equal values in both argument orders and keeps opposite signs for unequal ones.